The DirectShow seeking wrapper's IsCapable, IsFormatSupported and IsUsingTimeFormat checks report true whenever the underlying COM call succeeds. This includes partial or "false" success codes. So callers are told a capability, format or time format is available when it isn't. These checks should return true only for a full yes.

Today each of these wrappers casts the COM return to HRESULT and tests Succeeded. That treats any non-negative code as success. IMediaSeeking-style methods use S_FALSE (1) to mean "no": some requested capabilities are unsupported, the format isn't supported, or the filter isn't using that time format. So these methods currently answer yes in exactly the cases where the answer is no. The fix is to compare the raw return against zero, meaning S_OK only. I'm not keeping the HRESULT cast with a different property, because I'm not sure the HRESULT type exposes a strict-S_OK check, and a literal zero comparison is unambiguous.

CheckCapabilities takes its flags by ref and may narrow them. We still discard the narrowed value, and the comment should say the method reports whether all requested flags are supported. The null-Value short-circuit stays as it is. A test should use a fake seeking interface that returns 1 for each call and assert false, and return 0 and assert true.